Two bugs in the map service. First, when a user runs without saving the project first, they get the "save before run" message, but output table updates stay suppressed afterward. Second, link selection by geometric search reads node table data instead of link data, so link queries return wrong results.

In the run path, when CHaPrjSrv.GetPrjKey() returns an empty string, the code shows STR_SAVE_BEFORE_RUN and returns early. By then m_oSrvOutput.m_bSkipOutputTableUpdate has probably already been set to suppress updates during the run. The early exit never resets it, so the output table stays frozen after the user dismisses the message. I reset the flag to false just before that return. I'll still check whether other early returns in the same method have the same leak.

In the spatial search, searchMode and the coordinate column list already branch on bIsNode. The links branch uses FROM_LON, FROM_LAT, TO_LON and TO_LAT. But readTableData is always oTableDMNode, so link searches look up link columns in the node table. I make readTableData pick oTableDMLink when bIsNode is false. A test should check that a link area search returns links, and that a run on an unsaved project leaves the skip flag false.